The Simon Says puzzle test uses two names for the same question. It checks whether the lights are lit through one helper, and whether objects such as "Eyes" and "Eagle" are visible through another helper with a different name. Reading the assertions means switching between two words for one check. I want a single name for "is this lit or shown", so the test reads consistently. Test behaviour must stay exactly the same.

The test class already has Lit(SimonSaysLight[] lights), which returns a string pattern such as "00000". It also has a private helper, Shows(string name), which finds a GameObject by name and returns whether its renderer is enabled. Watch uses Shows to wait for "Eyes" to appear and then keeps sampling Lit(lights) while "Eyes" stays visible. The main test asserts on Shows("Eagle") and Shows("Eyes") right next to Lit(lights). Both helpers answer whether something is lit up on screen, and the two names make that harder to see. I'll rename Shows to Lit, so the name becomes an overload taking a string, and update its five call sites: the two loop conditions in Watch and the three assertions.

The overload is unambiguous. One takes a string and returns bool, the other takes a SimonSaysLight[] and returns string. Every call passes either a string literal or the lights array, so overload resolution picks the right one in each place. A bare null argument would be ambiguous, but no call passes one. I'm not changing the body, so the renderer.enabled check, the 300-frame limits in Watch and the 1/30 s step all stay as they are. The helper is private, so nothing outside this class depends on the old name. No new test is needed. The existing puzzle test passing unchanged is the check that the rename kept behaviour intact.